When a sport center or court product is saved from the admin SPC Option tab for the first time, the new sport facility is not linked to the company that owns the product. Every facility should carry its product's company, so that company-scoped screens and reports can find it. The admin tests should check this link for both the sport center and its courts, and should confirm the country as the reopened tab shows it. The grid tests for master schedules, 7-day rates and bulk update also need to run against a prepared court.

In the product-save event handler, when no sport facility exists yet for the product, a new `Domain.SportFacility` is built with only `ProductId = product.Id`. The posted `sportFacilityModel` is then mapped onto it with `ToEntity`. Nothing sets `CompanyId`, so the first save of the SPC Option tab leaves the facility without an owning company. This holds for the sport center building and for each court the second save creates. The product already knows its owner through `Company_Id`, so I copy `product.Company_Id.Value` into the new facility next to `ProductId`. I do it at creation because the mapping should not have to carry an ownership field that comes from the product and not from the form.

There is one edge case. `.Value` throws if a product reaches this path with no company. The fixture products belong to CydatraSportCenter, so the tests will not hit it. Whether the SPC Option tab can ever be saved for a product with a null `Company_Id` still needs a look. Existing facilities only go through `ToEntity`, so whether rows created before this fix get a company depends on that mapping, and I should check it too.

In the admin test file, `Sport_center_option_tab_saves_facilities_and_master_schedules` (or the equivalent test that calls `SaveSportCenterTwice`) asserts the center's `FacilityType` and `CountryCode`, and the court's type, court type and operation start. I want it to check `CompanyId` against `Company.Id` on both the center and the court. For the country, I reopen the tab with `ProductEditTab_SPCOption(Group.Id, "SPCOption")` and read the selected entry in `AvailableCountries`. That is what an admin sees after saving, so it proves the value round-trips through the screen and not just the entity. The assertions on the 14 master schedule items, including the last one (21:00 to 21:59, at the court's price), stay as they are.

The grid tests (master schedule insert/update/delete, the 7-day rate grid with its row update, and bulk update) currently each start by saving the sport center twice. They then work on whatever that produces. That makes them slow and ties their counts to the option-tab defaults. I move them into their own `AdminGridTests` class on a `CourtTestBase` that prepares a court, its facility and a saved base of slots. There they can assert exact row counts and prices, for example 24 master rows and a known slot at 10:00 tomorrow. In this file, that leaves no use for the `Grid`/`GridRows` helpers or the `Telerik.Web.Mvc` import, so both go.

The company tab test sets `ContractStatusId` and saves through `Save("SPCCOMPANY", ...)`. It also sets `FeeAmountPerCourtTransaction`, which the test never checks afterward. I drop that assignment and keep the test focused on the contract status round trip. Whether the field is still used on `SportCompanyModel` elsewhere needs a look. While I am editing this file, I also make the nested `EditModel`, the entity lookup properties, `SignIn`, `Save` and `SaveSportCenterTwice` explicitly private. This matches the new test class, and it does not change behaviour.

The tests have to pin down several things. After the two option-tab saves, the center facility is a `SportCenterBuilding` owned by the company, with "ID" selected in the reopened tab. The court facility is a Futsal court that opens at 08:00 and is owned by the same company. The master schedule count and last slot stay as before. The moved grid tests keep covering insert, update and delete, the rate row update and bulk update, now from a known base.